The sorted-set abstraction used by the layout and routing code has opaque names: the interface is `qqwN`, and its methods are `r8`, `r9` and `sa`. Callers cannot tell what they return. Rename them so the comparer, first element and last element accessors are self-describing, with no change in behavior.

Today `TreeSet` implements `qqwN` and exposes `r8()`, `r9()` and `sa()`. Each just forwards to its backing `TreeMap`: `GetComparer()`, `FirstKey()` and `LastKey()` respectively. The copy constructor takes a `qqwN` and reads its comparer through `r8()`. Nothing about these names says what they do. A caller like the queue code that pulls `(NodeGroup)queue.r9()` is hard to read. I'll introduce a clearly named sorted-set interface with `GetComparer`, `First` and `Last`, extending `ISet<object>` and the collection interfaces. `TreeSet` then implements it in place of `qqwN`. I'm renaming rather than adding wrapper aliases, because keeping both name sets would leave the obscure ones in use.

The rename ripples outward. Field types, return types and parameters that use `qqwN` in the line-finding, routing and component code need updating, and so do any call sites of the old method names. `vqZ3` is assigned to the interface type, so it must implement it too; I still need to check that. I also need to check for any other implementers or overrides of `r8`/`r9`/`sa`. A test should confirm that `First`, `Last` and `GetComparer` return the same values the backing map gives, and that the copy constructor keeps the source comparer.